The music player sometimes hangs when its scale is short. With only three notes, if the middle note was last played and the player decides to skip by two, there is no such note and it spins forever. Short scales should keep playing, falling back to a neighbouring note.

After the first note, `MusicPlayerScript` picks a neighbouring note two times in three, using `UnityEngine.Random.Range(0, 3) != 0`. Otherwise it goes to the skip branch, which probably redraws until the note lies two away. When `lastnoteidx` has no note at ±2, that redraw never ends. The existing comment already admits this. With three notes the middle index 1 is such a spot. Capping the number of retries would hide the problem and drop the melody rule. So I add a second way into the neighbour branch: `lastnoteidx < 2 && lastnoteidx + 2 >= notes.Length`, meaning no note exists two away in either direction. With three notes, index 0 still skips to 2, and only the middle falls back.

The audio test should loop over a three-note scale alongside the two five-note runs. It should run `PlayerLoop.Step(100)` inside a task with a time limit, so a hang fails the test instead of freezing the suite. The played-count assertions stay as they are.